Turning "directional" on or off for object crosses sends the wrong beam direction to the Ixsario overlay. Directional should mean a one-way beam and non-directional should mean all directions, matching the rest of the app. This file must also build now that the Ixsario primitives are a static class.

Today OnDirectionTypeChanged maps IsDirectional true to BeamDirectionTypes.Bidirectional and false to Unidirectional. It then passes that value to IxsarioControlModel.UpdateBeamDirectionType. This disagrees with GetBeamDirection in the rule enum extensions, which maps true to UniDirectional and false to OmniDirectional. The overlay therefore shows a beam that does not match the rule's actual setting. The member names also differ in casing from the ones used elsewhere, such as BiDirectional and UniDirectional. So the old names probably no longer exist on the enum.

I will make this mapping the same as GetBeamDirection: UniDirectional when directional, OmniDirectional otherwise. I could call isDirectional.GetBeamDirection() now that it is an extension method. Keeping the inline conditional avoids extra imports and keeps this change small. The primitives now live in a static class, so the import here becomes a using static, like in the other consumers.

A test should check that toggling IsDirectional on calls UpdateBeamDirectionType with UniDirectional, and toggling it off calls it with OmniDirectional.